When the server sends an emotion notification for a character, nothing gets recorded, so the emotion never shows above that character's name board. Incoming emotions should be stored per group and character, with a repeat for the same character replacing the earlier one, and each should expire after its display time.

The class keeps a list of PopEmotion entries. Each entry holds a type, a character ID, an emotion ID and an end time in milliseconds. There is a lookup that returns the emotion ID shown on a character for a given type, or 0. Nothing fills the list, though. The name-board side will handle SV_EMOTION_NOTIFY, which carries a group ID, a character ID, an emotion ID and a display time in ms, and it needs a way to put that into this store. I'm treating the type as the character's group ID (1 for the PC) and will note that on m_type.

I'll add addEmotion. It reuses the existing find(type, characterId) so one character never holds two entries. A new notification overwrites the emotion ID and end time instead of adding an entry, and the end time is the current wrap.JavaSystem time plus dispTime. Adding an entry every time would leave the lookup depending on list order. Stale entries still need pruning somewhere. A test should check three things: a second add for the same pair leaves one entry with the new ID, a different group with the same character ID stays separate, and the lookup gives 0 after the end time.